The island test classes each carry their own private copy of the helper that reads a numeric field from "show NAME" output. The rules tests also reach into the world tests' class to borrow its equip-from-bag helper. That duplication and cross-class coupling makes new island tests awkward to write. Reading a field and equipping an item should be ordinary operations on the object that drives a play session, usable from any test class. Separately, the spawner test checks the beast count twice in a row with nothing in between. It should confirm that the count stays put after some time passes.

Right now IslandTests defines a static Field(play, name, field) that reads "field=value" from the "show NAME" output through play.Read and parses it with the invariant culture. IslandRules has a byte-for-byte copy of the same helper. IslandTests also exposes Hold(play, item, slot) as internal static. It opens the bag, drags the first stack of the item into a slot (OffHandSlot by default), closes the bag and waits a second. IslandRules calls it as IslandTests.Hold, and one rules test even wraps it in a local Hold(string) function. So one test class depends on another's internals just to equip something, and the parsing logic sits in two places that could drift apart.

Both helpers only use things Play already offers: Read, Run and Slot. They belong on Play next to Slot, Look, Aim and Walk, as instance methods Field(name, field) and Hold(item, slot = "OffHandSlot"), with the same bodies. I considered a shared static helper class instead, but every call already starts from a play instance and the neighbouring helpers are instance methods, so play.Field and play.Hold read most naturally. Keeping the default slot and the trailing "wait 1" in Hold matters, because the tests time their taps around that settle. Field keeps its regex and the invariant culture, so negative and decimal values parse as before.

With the helpers moved, IslandTests loses its Field and Hold definitions, and every call site becomes play.Field(...) or play.Hold(...). The same goes for IslandRules, whose local Hold wrapper and now-unused System.Globalization import can go. IslandTests still parses spawn coordinates with CultureInfo.InvariantCulture, so its import stays, and Distance stays local because only this file uses it. Play needs CultureInfo available for the new Field; that probably means a using, which I still need to check.

While going through the spawner test I noticed a real gap. After pressing C until the count leaves 6, it asserts beastCount is 7 and then immediately asserts 7 again. No game time passes between the two reads, so the second assert proves nothing. The point is that one press spawns exactly one beast and the spawner doesn't keep adding or lose the new one. So I'm putting a "wait 1" between the two asserts. The loop bound of 20 presses stays as it is.

Edge cases: Field throws if the pattern doesn't match, which is the behaviour the tests already rely on to fail loudly, and I'm not changing it. Hold depends on Slot finding the item. If the item isn't in the bag, that fails the same way it did before. The bonfire and base tests that use Play.Loaded still get the default OffHandSlot. The weapon tests still pass "WeaponSlot" explicitly.

No new test is needed for the refactor itself. The existing island tests exercise both helpers heavily, and they should pass unchanged in meaning. The one behavioural tightening is the spawner check. After the wait, beastCount must still read 7, which pins down that a single key press yields exactly one extra beast and that the count is stable over time.